The hand-visualizer test reaches the popup through a back door. It sends the internal "OPENVISUALIZERFILTER" message, writes the date strings straight into the view model, and fires the "won hands" image's tap recognizer by hand. So it proves nothing about how a real user gets there: opening the replayer from the Menu tab, choosing dates on the calendar, picking a game type from the list the server supplies, and toggling won-hands-only. The test should walk that path as a player would, so that breakage in navigation, the calendar or the game-type list shows up.

Today the test builds a cash lobby with LobbyTests.CashLobby, sends OPENVISUALIZERFILTER with a "0" argument through MessagingCenter, and then assigns V_StartDate and V_EndDate on HandVisualizerViewModel directly. To toggle won hands it finds the Image whose FileImageSource is "BtnWonHandsOff" among the popup's descendants and calls SendTapped on its first gesture recognizer. Each of these skips a piece of UI the user depends on. A broken Menu entry, a broken calendar, or a game-type list that never loads would all still pass.

I'll log in as alice through HomeTests.LogIn, switch to the Menu tab and tap "HandVisualizer", then take the view model from the top popup. For the dates I tap the current start-date label so the calendar opens. I step months with ">" or "<" until December 2026, computing the step count from DateTime.Today so the test doesn't depend on when it runs, and the sign gives the direction. Then I tap "1", open the end date and tap "2", and assert the pair equals 2026-12-01 and 2026-12-02. One thing still needs a look: the end-date calendar has to open on the month the start date lands on, otherwise tapping "2" picks the wrong month.

The game-type list comes from the server, so I clear ModCommon.ObjGameTypeList first. If a static cached list from an earlier test were left in place, the fetch would never actually be exercised. After tapping lblGameType the test should see "5 Card Omaha". Picking index 1 should set SelectedGameName to "Omaha" and SelectedGameID to 2, which shows the picked entry is the one taken. The existing flow then picks Texas Hold'em as before. The won-hands toggle becomes a plain Tap on "BtnWonHandsOff", which relies on Phone.Tap finding an image by its file name. After btnSearch, hand 5001 should drop out of the results.